When I open a curve and then export it or save it under a new file name from the save menu, the list of open curves in the main window still shows the old name. The list should show each curve under the name of the file it now belongs to, so the user knows which file they are editing.

As far as I can tell, the main window sets an entry in lbCurvas only when a curve is opened or added. Nothing rewrites that entry once the curve's Funcion.FileName changes. So after frmGuardar saves a curve to a new path, the list still shows the old root name. The save menu has one place that always runs when it is dismissed, CerrarVentana. That is the natural hook. I'll have it ask Principal to rebuild every item from FunVuls(i).Funcion.FileName using NombreFILE and NombreRAIZ, which is probably the same way the names are built on open. Rebuilding the whole list is simpler than tracking which curve was renamed, and it also covers saving with another name. I assume lbCurvas and FunVuls stay index-aligned, but I should confirm that.

The test should open "Abierta.fvu", answer the save dialog with "Nueva.fvu", click lbFunDisco, and then assert that the list contains exactly {"Nueva"}.